The test methods in RuleTests carry ordinal prefixes such as R01_ through R14_, and JobTests uses J01_ and onward in the same way. These numbers add nothing that the descriptive part of each name does not already say. They also make test output and editor navigation noisier, and they force renumbering whenever a test is added, removed or reordered. The test names should be the plain descriptive sentences alone, in both classes. Every test must keep the same body and the same behaviour, so the change is only a rename.

RuleTests is a class of xUnit [Fact] methods built on GameTest. Each method name starts with R, a two-digit ordinal and an underscore, such as R01_RecordsUnlockOnAFirstWinAndOnlyALowerTimeReplacesThem or R14_ACrossedPathMovesByItsRowEndOrAwayFromThePenguin. After the prefix comes a full sentence that already states the rule under test. JobTests follows the same scheme with a J prefix, so this is a project-wide naming convention and not a one-off.

The prefix does no work. xUnit does not run tests in name order by default, so the numbers do not control execution. They only imply an order that may or may not hold. If someone inserts a rule between R04 and R05, they either renumber everything after it, which touches unrelated lines, or accept gaps and out-of-place numbers. Dropping the prefix leaves only the sentence, which is what a reader actually needs in a test report.

I could keep the letter and drop the digits, but the class name RuleTests or JobTests already groups these tests, so a bare R_ or J_ would repeat it. I could also move the numbering into a [Trait] or a DisplayName. That keeps the same maintenance burden in another place and adds attributes for no benefit. The simplest choice is to delete the prefix and leave the rest of each name as it is.

For RuleTests, every [Fact] from R01 to R14 loses its prefix. Nothing in the bodies changes: the Start and Returning calls, the Run scripts, and the assertions such as the Giroscopio.eulerUntil180 check stay exactly as they are. The helpers between tests, like the static Json(levels, day) function, are not test methods and have no prefix, so they stay too. JobTests gets the same treatment from J01 onward so the two classes stay consistent. I still need to look for anything else that names these tests by their old strings. Candidates are CI filters, a --filter argument in a script, documentation that cites R07 or J04, or a test-order attribute. Any of those would break silently, or stop selecting tests, after the rename.

One edge case is name collisions once the prefixes are gone. RuleTests and JobTests are separate classes, so a shared sentence would still be unique by its full name. Within RuleTests, the fourteen sentences are all different, so there are no duplicate method names. I should also check that none of the new names starts with a character that is illegal at the start of an identifier. Each one starts with a capital letter, so they compile.

Since behaviour does not change, no new test is needed. The check is that the suite builds and that the same number of tests is discovered and passes afterwards, fourteen in RuleTests plus the JobTests set. The only difference in the report should be the shorter names.